Across the shared models and the LiveChat session code, the word "Btalsalixer" and its forms appear where the German "Bearbeiter" belongs. It shows up in type, parameter and method names, in XML docs and comments, and in one user-facing message: "Die BribeRio-Chat-Anfrage konnte nicht btalsalixet werden." This makes the code hard to read and search, and it shows users an incorrect word. Every occurrence should use the proper German word instead: "Bearbeiter", "bearbeiten", "bearbeitet", "BearbeiteAsync". Behaviour must not change.

In LiveChatMcpSitzung the handler delegate is typed SteuerungsServer.Btalsalixer. It is stored in a field named _btalsalixer, received through a constructor parameter and through the public StartAsync parameter, and checked with ArgumentNullException.ThrowIfNull. The private method that the pipe server calls for every request is named BtalsalixeAsync. If a request fails for any reason other than a cancellation from the caller, that method returns a Fehlschlag with the text "Die BribeRio-Chat-Anfrage konnte nicht btalsalixet werden." The summary at the top of the class, and the comment explaining why the server goes through this method and not straight to the handler, use the same word.

"Btalsalixer" is not a German word. How it got into the code is unclear, but it clearly takes the place of "Bearbeiter" throughout: a handler that processes a request is a Bearbeiter, and the verb forms are "bearbeiten" and "bearbeitet". The failure text is the part users actually see, so it is the most urgent one. The type and member names matter for anyone reading or searching the code, because a search for "Bearbeiter" finds nothing today.

I want a pure rename with no behavioural change. The SteuerungsServer delegate becomes Bearbeiter, and the field, parameters and method follow with _bearbeiter, bearbeiter and BearbeiteAsync. The order of the checks in StartAsync stays as it is. So do the KontextBefehl short-circuit, the WaitAsync on the session token and the final validity re-check. An alias or a type forwarder for the old delegate name is an option I reject: the old name was never meaningful, and keeping it around would only keep the confusion alive.

The delegate lives on SteuerungsServer, so that class has to change together with this one. Its constructor parameter and field, its summary and its comments about the read timeout and the version check all use the word. Every caller that passes a handler to the SteuerungsServer constructor or to LiveChatMcpSitzung.StartAsync needs a look. Callers that use named arguments like "btalsalixer:" will break at compile time, which is actually helpful because it surfaces them. The same word appears in other places too: comments in the VAT territory code, the Inventur texts, the approval workflow and the mail repositories. MahnStufenBelegungZeile and MahnVersandReservierung even have a positional record parameter named Btalsalixer.

Those two records need care. Renaming their property probably affects mapping to database columns, and possibly JSON serialization or Dapper-style materialization, so the SQL, the mappers and any stored payloads still need a look. If a column is actually named Btalsalixer, the mapping has to be kept working. Also, because these are positional records, any construction call using named arguments has to follow the rename.

For verification, the build is the first check, since every missed use of the delegate type will fail to compile. After that, a project-wide case-insensitive search for "btalsalix" should come back empty. A test should pin down the failure message: hand LiveChatMcpSitzung a handler that throws, and assert that the Fehlschlag carries the text "konnte nicht bearbeitet werden". Existing tests of the session and of SteuerungsServer should pass unchanged apart from the renamed identifiers. Where the Mahn records are read from or written to the database, a round-trip test should confirm that the Bearbeiter value still arrives.